In the shot viewer, when the fluid kick is moved so it is not after the data start, the label shows a return time of zero. The stored ReturnTime still keeps its old value. So accepting the shot saves a stale return time to the file and the grid. That value contradicts what the user saw. The saved return time should be zero in that case.

When the markers are updated, the viewer writes SignalTrace.ReturnTime only if FluidKick is strictly greater than DataStart. In the other branch it only sets lcReturnTime.Text to "Return Time = 0.0 second(s)" and leaves ReturnTime alone, and the comment above the branch says this on purpose. Take a shot loaded with a real return time, say 11.776, whose kick is then dragged to zero or onto the start. It displays zero but keeps 11.776. Whatever persists on accept probably reads SignalTrace.ReturnTime, so the old number comes back.

The fix is to set ReturnTime to 0.0 in the else branch so the stored value matches the label. I'd rather do that than compute the difference and clamp it, because the branch already exists and the label text stays the same. The equal case (kick exactly at start) also falls into the else branch and gets zero, which is consistent. I'll update the comment too. A test should load a shot with a nonzero return time and set FluidKick to 0. It should then accept and check that both the reparsed file and the grid's "RETURN TIME (seconds)" cell read 0.0.